When an issue map CSV has a quoted field that contains a comma, such as a description like "Missing price, no quote", the row gets split in the wrong places. That row's fields then shift, so log rows are enriched with a truncated description and the wrong confidence level. Quoted fields should be read as single values.

Right now the issue map loader reads the stream line by line. It skips the first line as a header and splits every remaining line with a plain `Split(',')`. Rows with more than three fields and a non-empty first field go into `issueMap`. A naive split doesn't understand quotes, so a quoted description with an embedded comma becomes two fields. Every later column moves right by one. The row still passes the length check, so the bad data goes in silently. I could write my own quote-aware splitter, but that means handling escaped quotes and newlines inside fields by hand. I'd rather wrap the same `StreamReader` in CsvHelper's `CsvParser`. I'll read once to skip the header and then loop on `parser.Read()` until it returns null, keeping the existing filter. I'll also set `BadDataFound` to null so a stray quote in the data doesn't abort loading the whole map. The project probably needs the CsvHelper package reference.

The test should feed an in-memory map whose description is quoted and contains a comma. It should then check that `enrichPositionLogDataTable` writes the full description into `SOLRETOR_Issue` and "High" into `SOLRETOR_ConfLevel_RMTranslate`. Those two checks pin down both that the quoted field stays whole and that the later columns keep their positions.